In OrganigrammeService, the save path names its prepared document `document2`. The name says nothing about what the value is. It is the copy about to be written, with the version reset, the timestamp refreshed and node levels recomputed. It should get a name that says so, with no change in behaviour.

The method maps the incoming document to the domain, validates the nodes to get computed levels, and builds a copy of the document. That copy has Version set to 1, MisAJourLe set from the clock, and each node's Niveau replaced by the computed level, falling back to its existing Niveau when none is computed. The copy is then passed to _fichier.EnregistrerAsync. The local holding it is called `document2`, which reads like a stray duplicate and invites confusion with `document` when someone edits the method later.

I'm renaming it to `aEnregistrer` ("to be saved"), which fits the French naming around it and states its role. Only the declaration and its single use in the EnregistrerAsync call change. The `with` expression, the level lookup and the return stay exactly as they are. Since the variable is method-local, nothing outside needs updating. No new test is called for, and existing tests on saving should pass unchanged.